The offset-determination method names its local variable `item` in each of its four feature-class branches. Those branches are EL_SEGMENT_DUCT, EL_SEGMENT_CONDUCTOR, EL_DUCT_CONDUCTOR and EL_DUCT_DUCT, and each wraps the feature in a different type. Because the same generic name covers four different wrapper types, a reader has to look back to the `new` expression to know which object the offsets and cross-section links come from. The same vague `item` naming shows up elsewhere in the Electric common code. I want descriptive local names that match the wrapped type, with no change at all to behaviour or results.

The method checks `feature.FeatureClass` against four classes fetched from `this.Connection.FeatureClasses`. For each class it wraps the feature in the matching type: `SegmentDuct`, `SegmentConductor`, `DuctConductor` or `DuctDuct`. It then asks that wrapper how many cross-section links it has. If there are none, it returns a `Vector2D` built from the negated `OffsetVer.Value` and `OffsetHor.Value`. Otherwise it takes the first link, gets its cross-section and, if that is null, falls back to the same old-offset vector. If the cross-section exists, it delegates to `crossSection.DetermineOffset`. Every branch calls its wrapper `item`.

The problem is readability only. The name `item` hides which wrapper is in play, and each branch refers to it six times: the count check, both fallback returns and the fetch of the link list. Since the branches look nearly identical, a reader skimming between them can easily confuse a `SegmentConductor` with a `DuctConductor`. That matters because their accessor names differ: `GetCrossSectionConductors` on one and `GetCsConductors` on the other.

I'll rename each local after its type: `segmentDuct`, `segmentConductor`, `ductConductor` and `ductDuct`. I considered extracting a shared helper for the repeated fallback, or a common interface over the four wrappers. That would change structure, though, and the accessor methods differ per type, so it goes beyond a naming cleanup. A pure rename keeps the review trivial. Each `var item` is scoped to its own `if` block, so the new names cannot collide with each other. Inside the blocks the other locals are `csDucts`/`csDuct`, `csConductors`/`csConductor` and `crossSection`, so none clash with the new names either. The existing comments, including the note that only the first linked part is used, stay as they are.

For edge cases, behaviour must be exactly the same. The negated vertical offset stays as the first vector component and the horizontal offset as the second. The fallback on a zero count and on a null cross-section stays in place. Indexing `[0]` after a non-zero count check stays in place. I am not touching the `.Value` access on the offsets, so whatever it does today when an offset has no value it will still do.

The same vague naming exists in sibling files, so I'll apply the rename there in the same spirit. The state-to-text loop's `item` becomes `state`. The two loops that collect topology point classes and connected features get `topologyClass` and `linkedFeature`. The dashboard handlers that create and cast `FeatureDashboardItem<ICircuit>` get `dashboardItem`. In the phase handler's anonymous delegate, `sender` refers to the outer parameter and not to the local, so renaming the local does not affect it. I still need to grep the rest of the Electric common code for other generic `item` locals worth treating the same way, and make sure nothing else refers to these locals.

Since nothing observable changes, the existing tests should pass untouched. I'll build to confirm every reference was renamed and none was missed in a fallback return. If I add a test, it should pin down that each of the four feature classes returns the negated-vertical/horizontal fallback when no cross-section link exists, and delegates to `DetermineOffset` for the first link otherwise.